Test names and annotations across the suite still carry short codes such as J17, J27 and J4. In this file they appear as trailing comments on the [Fact] attributes. In other files they appear as prefixes on method names. The codes mean nothing to someone reading a test or a failure report, and they tie the tests to an outside numbering that nobody keeps up to date. I want the tests in this file to stand on their descriptive names alone, matching the rest of the suite. No test behaviour should change.

In this file every test is a plain [Fact] followed by a comment holding one or two codes. Examples are "// J17, J27" on the account add and remove test, "// J25, J26" on binding and concurrency, "// J18" on verify, "// J20, J21" on the store list, "// J22" on quota, and "// J23" on both cleanup tests. The method names already describe what each test pins down, for example Cleanup_deletes_a_page_in_batches_reporting_progress. So the codes add nothing a reader needs. In the related test files the same codes sit in the method names themselves, such as J1_login_… and J54_offer_id_…. Those names are being renamed to start with a capital word instead.

Here the job is only to reduce each annotated attribute to a bare [Fact]. No method name in this file carries a code prefix, so nothing needs renaming and nothing in the test bodies changes. I would rather drop the codes than move them into the names or into traits. Test categories could look like a better home, but they would keep the same meaningless numbering alive in a form that is harder to see. The descriptive names already carry the intent.

The comment lines are invisible to xUnit, so this file gets no new test IDs and no discovery changes. The renames in the other files do change test identities, and any filters or CI settings that match on "J" prefixes probably need a look. The edge to watch is completeness. Doubled codes like "J20, J21" and a code repeated on two tests (J23) both need clearing. A quick search for a J-number pattern across the test project afterwards should confirm none remain. No new test is needed, because the existing assertions stay exactly as they are.